The authoring code no longer builds against the current Database, AppRuntime and ScreenDesign libraries. It refers to enum members and a theme-loading call in forms those libraries no longer accept.

The code needs to compile again with no visible change in behaviour:
- the column reference table still shows a size only for string columns, e.g. "String (50)";
- whole-number result values still draw as single-line text;
- a failed theme load still installs the built-in default themes before the error is rethrown.

Three places in this file depend on library members that appear to have changed.

The column reference table builds each row's type text from `EnumDescription<ColumnDataType>.GetDisplayName`. It appends " (size)" only when `DataType` equals `ColumnDataType.String`. The value drawing code switches on `ResultValueType` and sends `String`, `Integer` and `Double` to `Graphics.DrawString` with the left-center single-line format. The theme fallback calls `Themes.LoadThemes(null)`.

The string column type is now named `MF_String`, and the whole-number result type is now `Int64`. `LoadThemes` probably has more than one reference-type overload now, which would make a bare `null` ambiguous. I want the renamed members that mean the same thing, not a reworked size check or switch, so the output stays the same.

For the theme call, I cast `null` to `byte[]`. That keeps the meaning "no stored theme data, use the built-ins". I should confirm that the `byte[]` overload is the one that treats null as "load defaults" and does not throw. The fallback sits inside a catch that rethrows, so a second exception there would hide the first one.

Elsewhere, a file imports `TelleRa.DotNet.OCI`, which probably no longer needs to be referenced. That import has to go as part of the same move.

Other uses of the old enum names across the project still need a search. Compile errors will catch any that remain, but comparisons in code paths that are rarely exercised are worth a look.

Tests should pin down three things:
- a string column shows its size in parentheses and other column types show none;
- an `Int64` result value renders as text;
- when theme loading fails, the themes are the defaults, the selected index is 0, and the original exception still reaches the caller.